Many test attributes in the game's test classes, including PlayerTests, carry trailing comments like "// job 1" or "// jobs 5 and 12: …". The numbers point at a work breakdown that nothing in the code explains, so they tell a reader nothing and will only drift out of date. Please remove these job references from the test comments across the test classes. Where a comment also explains what a test guards, such as an empty event name firing nothing, keep that explanation as plain prose. Test names and behaviour should not change.

Right now most [Fact] and [Theory] attributes in PlayerTests carry a trailing comment that names a job number. Some are only a number, like "// job 3" on WalkFollowsTheCameraTurnsToTheMoveAndJumpsFromTheGround. Others pair one or two numbers with a short note, like "// job 1: PromptManager clears its follow-up, and an empty name must fire nothing" or "// jobs 2 and 5: a use that starts a cutscene ends when play resumes". The other test classes follow the same pattern. ViewTests runs to job 42, and InteractableTests and PeopleTests fill in the numbers between. None of these comments affects what the tests do.

The trouble is that the numbers are only useful next to a list that explains them, and I can find nothing in the code that defines that list. To a reader, "job 7" on two different tests only shows that they once belonged together. The test names already say that more clearly: PickedUpItemsGoToTheFirstFreeHandAndDropByAxis and FullHandsRefuseAnotherItem. The numbers are also fragile. Any reshuffle of the work leaves them wrong, and nothing would catch it.

I considered turning them into xUnit traits, for example a Trait attribute keyed by job, so that they could at least be used for filtering. That keeps a meaningless key alive and makes it look official, so I am not doing it. I also considered deleting every trailing comment outright. That throws away the notes that say what a test guards, such as that a jump pressed in the air does nothing, or that the hands rescan a candidate list without a target and highlight a visual without a mesh. Those notes explain intent in a way the method name alone does not. So the rule is simple: a comment that is only a job number goes away completely, and a comment with a number plus a note keeps the note, starting directly with the description.

The combined forms need care. "jobs 5 and 12: …", "jobs 5 and 6: …" and "jobs 2 and 5: …" lose their whole prefix, colon included, so the remaining sentence stands on its own. In PeopleTests, "jobs 28 and 30 on raised ground: the selection's angle…" has no colon right after the numbers. Cutting the prefix there would leave a fragment, so I reword it to "on raised ground, the selection's angle and the bystanders' turns stay flat". The [Theory] on the jump test keeps its InlineData rows unchanged, and only the comment on the attribute line changes.

This has to happen in every test class that uses the convention, not just PlayerTests. ViewTests, InteractableTests and PeopleTests all get the same treatment so that no stray "job N" is left behind. After editing I should search the test project for the word "job" to catch any I missed. There may be more further down in InteractableTests and PeopleTests beyond the parts I have already looked at, so that still needs a look.

There is no behaviour to test. Every method name, attribute and assertion stays exactly as it is. The check is that the project still compiles, that the discovered test count is the same, and that the search finds no remaining job references.